Deleting the last chart in the loaded-charts list leaves it on screen. The shared chart list and the grid keep the old rows, deleted chart included. Deleting any chart, including the only one, should drop it from the list and the grid at once.

When BoolFinancialChart is false, the delete path copies the charts into remList and calls RemoveAll on Record_ID == id, so every duplicate load of that chart goes. It then refreshes InstanceOfAstroChartLoad and calls FormatGrid, but only when remList.Any() is true. When the last chart is removed, that guard skips the refresh. The shared list keeps the stale entries and the grid still shows a chart that no longer exists in the database. The guard probably exists to protect FormatGrid from an empty list, but it hides the deletion instead.

I am removing the condition, so the Clear, AddRange and FormatGrid calls always run. An empty list then yields an empty grid. I still need to check that FormatGrid and anything reading InstanceOfAstroChartLoad cope with zero entries. Elsewhere, a cancelled load-file dialog now recomputes the displayed chart from AstroChartRecordId[0], because the dialog lists its charts in the same shared list. Tests should cover deleting the only chart, which should leave an empty list and grid, and deleting a chart that was loaded twice, which should remove both rows.